The UI tests create a portfolio through the "new portfolio" dialog in more than one place. The main window tests and the chart/item tests each drive the dialog themselves, and only one of them waits for the new tab and reads back the DepotID. All test classes should create portfolios one consistent way.

MainWindowTests has a private NewDepot that does the whole sequence. It waits for XtraTabControl1 to be enabled, clicks BarButtonItem9, fills the Depotname form and confirms it. It then waits until the selected tab carries the new name and returns the DepotID from the Depots table. ChartItemTests repeats the same click-and-fill inline but skips the wait for the tab. It then loops inside WaitFor until it finds and selects the "Chart/Item tests" tab. I am moving NewDepot into the shared App module, next to AddItem, so every test class can call it. In ChartItemTests the inline block becomes a NewDepot call. Because NewDepot already waits for the tab, the later selection there can be a single UI call that picks the matching page index. If no page matched, First would throw, but the helper has already waited for that tab.

The moved version does not keep the leading WaitFor on XtraTabControl1.Enabled ("end of a running job"). I still need to check whether Click or the MainWindowTests callers already make sure no job is running before the dialog opens. If not, that wait has to go back in the helper or move to those callers. MainWindowTests keeps calling NewDepot by the same name, so its tests should need no edits. The test that matters is that the existing main-window and chart/item tests still pass. In particular, a chart item's history rows must land under the portfolio the shared helper created.